Disposing or stopping a handler that was never started does not free its port. Stop throws as soon as it touches the missing worker thread, and the exception is swallowed before the socket is closed, so the port stays bound. Stop should always release the socket.

Today Stop checks that client and its underlying socket exist, clears isRun, and then polls thread.ThreadState up to ten times, 100 ms apart. After that it calls thread.Abort() and then client.Close(), all inside a try that ignores exceptions. If Start never ran, thread is probably null. The first ThreadState read then throws a NullReferenceException, the catch swallows it, and client.Close() never runs. The socket stays bound, so a later bind to that port fails. I want to keep the structure and just tolerate a null thread: the wait loop also requires thread != null, and the abort becomes null-conditional. Close then always runs.

The sibling handler has the same Stop shape and needs the same guard. The test should cover both UdpServerHandler and UdpClientHandler. It closes each one without starting it, then binds a socket with ExclusiveAddressUse to that port. Exclusive use matters because otherwise shared-address binding could hide a socket that is still open.